The FDT 2 tab in the options dialog lets a user tick trace levels (for example Critical and Error), and OK saves the choice into the runtime configuration. The DTMs the runtime then starts never get that level, so the setting has no effect on their tracing. The DTMs should be started with the trace level the user saved, so that they trace at that level.

Right now the RuntimeFrame constructor reads only the DTM directories and the catalogue file from /configuration/appSettings/directorypaths, turning relative paths into absolute ones. Nothing in the runtime reads the trace level the FDT 2 tab writes under /configuration/appSettings/settings. When the project DTM is created it is Init'ed and gets its DtmSystemGuiLabel, but its TraceLevel is never set, so the saved choice is lost. I will read "Fdt2TraceLevel" once, in the constructor, through Utilities.RuntimeSettings on the same xmlConfiguration, parse it as Fdt.Frame.TraceEventType, and fall back to default(TraceEventType) when the key is missing. I keep it in an internal Fdt2TraceLevel property with a private setter, and I update the class summary to describe the key. Reading it once fits how the paths are already handled, and it avoids parsing XML every time a DTM opens.

Besides this, the DTM start in the project code has to set dtm.TraceLevel from m_project.RuntimeFrame.Fdt2TraceLevel right after the label. Whether a flag combination like 3 parses into Critical | Error depends on how RuntimeSettings converts values, and I still need to check that. A test should load the shipped runtime configuration, save 3 through the dialog's resolver, start a catalogued DTM, and assert its TraceLevel equals Critical | Error.